When a contact is dragged from the address book list onto a group in the tree with the right mouse button, nothing is copied. Today the drop still reports a copy or move effect and changes the window caption to "right". A right-button drop should do nothing at all: no move, and the caption unchanged.

In treeView1_DragDrop, a drop whose effect is Copy or Move with KeyState 2 (the right button) returns early. It does no copying, but it first sets the form's Text to "right", which looks like leftover debug output. It also leaves e.Effect as Copy or Move. The drag source probably acts on a Move result by removing the dragged contacts, so the drag reports a move that never happened. The fix is to set e.Effect to DragDropEffects.None before returning and to drop the caption change. I considered actually performing a copy on a right-button drop, but that is a behaviour decision beyond this bug; reporting no effect keeps the source honest.

The test builds a DragEventArgs with KeyState 2, allowed Copy|Move and effect Move, and calls treeView1_DragDrop. It checks that the effect comes back None and that the book's caption equals its value from before the drop. Group contents should stay as they were before the later selection step.